Several local variables in LogWindow have misleading names, and that makes the code harder to follow. In the log-level picker, the list of dropdown entries is called a list of columns. In the category filter, the list of category entries is called lines, which clashes with the _lines field that holds log lines. In the caret hit-test, the row under the pointer is called topRow and the nearest character index is called option. The check-mark helper uses an awkward name, base_. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

LogWindow is a large MonoBehaviour, and several of its methods reuse or borrow names that mean something else in the same class. PickLevel builds a List of SourceToolOption items, one "All" entry followed by one per LevelValues entry, and hands that list to a SourceToolGroup. The local holding it is named columns, but nothing about it is a column. These are the options shown in the level dropdown, so options is the honest name, and it matches the element type.

The category filter method builds its list from the distinct Category values in _records, each matched against _installedMods. That list is then grouped by GroupId and ordered by tree.Position. The local is named lines, which is the worst choice in this class, because _lines is a real field holding the rendered log lines and it appears in the hit-test method further down. Someone skimming the file could easily think the filter is iterating log lines. I'll call it categories.

In the pointer-to-caret method, the code turns local.y into a row index with -local.y / LineHeight, clamps that result to at least zero, and stores it as topRow. It is not the top visible row. It is the row under the press point, and it is clamped against source.Count - 1 to get index. pointerRow describes this correctly. A few lines later, TMP_TextUtilities.FindNearestCharacter returns a character index that is stored as option. This shadows nothing, but "option" makes no sense here and clashes mentally with the dropdown code. nearest reads naturally in the bounds check against row.textInfo.characterCount, in the characterInfo lookup, and in the assignment to character. The comparisons stay exactly as they are: the index must be at least zero and less than characterCount, and the caret still moves one place to the right when glyph.x is past the midpoint of bottomLeft.x and topRight.x.

The check-mark helper strips a leading "✓ " before prefixing one again, so repeated activation never stacks marks. Its temporary is called base_, with a trailing underscore to dodge the keyword. caption says what it is: the label text without the mark. The StartsWith call with StringComparison.Ordinal, the Substring(2), and the bold or normal font style all stay untouched.

I'm choosing plain renames over anything bigger, such as extracting helpers or moving the hit-test math into its own method. The goal is readability with zero behaviour change, and restructuring would make review harder and risk subtle differences in the pooled-row lookup. Each name is local to its method, so no other file or member should need to change. I do still need to check that the new names don't collide with existing members or locals in the same scope. _lines is a field and categories is new, and options should not shadow the _options field, because the underscore keeps them distinct. I also need to check that lambdas inside these methods don't capture a differently named outer variable.

There is nothing new to test, since behaviour is unchanged. The existing build is the main guard, because a missed reference fails to compile. If there are UI tests, they should still confirm four things: the level dropdown lists "All" plus every level; the category filter groups entries in tree order; clicking a log line places the caret on the correct side of the nearest glyph; and toggling a menu entry twice leaves a single check mark.